When a capture is read at an angle, the size limits are checked against the unturned source, not the picture that actually gets read. A rotated image has a larger bounding box, so it can go past the engine's maximum side or pixel budget. The turned picture, including the enlarged "second look" read, should always stay within those limits.

Right now the scale comes from Preprocess.Fit(plan.Scale, source.W, source.H, maxSide - 8, maxPixels), and the second look does the same with scale * 1.3. Then Preprocess.Resample(prepared, scale, plan.AngleDeg) rotates the image. Rotation makes the bounding box larger: its width is W·|cos| + H·|sin| and its height is W·|sin| + H·|cos|. So an image that just fits when upright can end up past maxSide or maxPixels once it is turned by plan.AngleDeg. That limit is the one WindowsEngine.MaxSide enforces on Windows, and it is 8000 otherwise. I'll add a small local function that works out the turned box, rounds it up with Ceiling, and passes it to Fit. I'll call it from both places so the first read and the second look follow the same rule.

Taking the absolute values of cos and sin covers negative angles and angles past 90°. At zero the result is the source size, so nothing changes when there is no rotation. The fallback stays as it is: if the bigger scale falls below scale * 1.15, the second look reads at scale * 0.78 instead. A test should turn a near-limit image by something like 30° and check that both ready.W and ready.H stay within maxSide and that their product stays within maxPixels.